Several test classes open the company balance management form with the same five copied lines: create it, set the MDI parent, set the environment, show it, pump events. This duplication is error-prone. Every test should open the form the same way, from one shared place.

In TracciatiTests a test creates a GestioneBilancioForm from Env.EnvLanguage inline. It then assigns MdiParent to Env.ApplContainer, sets AppEnv, calls Show and runs Application.DoEvents before clicking btnDatiBilancio. The same sequence appears in NuovoBilancioTests, MenuBilancioTests and UsoOrdinarioTests. VerificheTests and GestioneBilancioTests each keep their own private ApriBilancioSocieta doing exactly that. If opening the form ever needs another step, every copy has to be found and kept in step.

I'll use one shared Archivio.ApriBilancioSocieta(Env) that returns the shown form, and point every site at it. That includes the private helpers, which go away. A per-class helper would still leave duplicates, so the shared test archive is the natural home. The Using blocks still dispose the form, so behaviour does not change. The existing tests act as the check that the form opens the same way as before.